Clearing a day pays out the wrong reward. The reward table is numbered from day 1, but the player's day counter starts at 0, so each cleared day gets the entry meant for the previous day. Clearing the first day should grant the first day's money and agents.

ClearStage reads the current day from PlayerModel.instance.GetDay() and passes it straight to StageRewardTypeList.instance.GetData. The player's day is zero-based, since a fresh story game sits at day 0 and the next day is 1. The reward table counts days from 1, so the lookup is off by one. On the first day it asks for entry 0, which probably has no data or the wrong data. Then reward.money less GetPenaltyValueByCreature() and the new agents come out wrong. I add one at the lookup and leave the stored day alone. Changing the counter or renumbering the table would ripple into saving, loading and everything else that reads the day. I also update the summary comment to say the table counts from 1.

A day-run test should start story mode, clear day 0 and go to the next day. It should check that the day becomes 1, that the money equals the first day's reward and that a new agent has arrived. It should also check that the saved day loads back.